In MenuButtonManager, mouse input builds its touches with a hard-coded pointer id of 9999, written once as a local constant and once as a bare literal. If TouchCustom's mouse pointer id ever changes, menu mouse input quietly goes out of sync with it. Both places should follow the single shared definition.

When the left mouse button goes down, MenuButtonManager builds primaryTouch with a local const MOUSE_POINTER_ID set to 9999. While the button is held or released, it builds secondaryTouch with a bare 9999. The comment next to that second spot already says mouse input uses the same id as TouchCustom.MOUSE_POINTER_FINGER_ID. So the value is defined in TouchCustom, but this class keeps its own copies. The two copies here agree with each other only by hand. If the TouchCustom value changes, any code that matches touch ids across the Began and later phases, or checks for the mouse id, would probably see mismatched fingers.

The fix is to use TouchCustom.MOUSE_POINTER_FINGER_ID in both constructor calls and drop the local const. I prefer this to promoting the local const to a class-level field, because that would still be a second definition. I should confirm the TouchCustom constant is public and still 9999, so behaviour stays the same. Other files may carry the same literal and are worth a search. A test should check that both the Began touch and the held/released touch carry an id equal to TouchCustom.MOUSE_POINTER_FINGER_ID.